Loading time from the login screen to the lobby is not measured. The "[phone] GetTimingTrackLoading" log only says that it was called. It should report how many milliseconds have passed since the loading start was marked. That figure should be reported once per start, so that the lobby does not report it again later.

Right now GetTimingTrackLoadingStart and GetTimingTrackLoading in PhoneHelper only log their own names. Nothing remembers when loading began, so the tracking call has nothing to measure. I'll have the start call record the current Unix time in milliseconds (DateTimeOffset.UtcNow) in m_StartTimeLoading. The tracking call then logs the difference after the message prefix and resets the field to 0L. A wall-clock timestamp is simple and survives scene loads, because the helper lives on the control manager.

The reset covers only half of "once". As written, the tracking call still logs unconditionally. A second call after the reset would print the current epoch time instead of skipping, so I probably need a guard that returns when the field is zero. I should also check that m_StartTimeLoading is declared as a long, and see where the lobby calls the tracker when the scene reloads.

A test should reach the lobby, reload the "Scence" scene, and capture the console. It should assert exactly one "[phone] GetTimingTrackLoading " line, with a number between 0 and 60000.